In the generated smartlock async client calls, when something throws while the call is being set up, the error goes to the fail callback but the method carries on as if nothing happened. A failed call should stop right there and report the failure exactly once.

In three async methods in this namespace, the setup code sits in a try block. The catch invokes fail(e) when a handler is supplied, then falls through to building the _rspConverter success handler and the rest of the call. After a failure, the method probably goes on to dispatch a request built from half-initialised state, or hits a second error. That can leave the caller with a fail callback followed by more activity, which is wrong for a one-shot async contract. The fix is to leave the method straight after reporting: return null from the catch. I prefer that to rethrowing, because the caller has already been told through fail, and a throw would report the same error twice.

Returning null means callers have to accept a null result. I still need to check how the return value is used. When fail is null the exception is swallowed, and once the catch returns, the only sign of it will be the null return, which I leave as it is. This pattern is probably emitted by the IDL generator, so the template and other generated clients need the same fix. A test should force an exception during setup and assert three things: fail is called exactly once, no success callback fires, and the method returns null without sending anything.